When a form loads a record, a combo box bound to a lookup table should show the stored value. Under Mono it stays blank if the stored value's type differs from the combo's value column, for example the text "2" against the integer code 2. .NET shows it in that case.

Today, for a non-null value, the loader sets the combo's SelectedValue straight to what came from the record. .NET's list search converts the value while it matches, so the text "2" finds the row with code 2. Mono compares the value as it is, so a string never equals an integer and nothing is selected. The fix is to convert the value to the DataType of the DataTable column named by ValueMember before assigning it. If the DataSource is not a DataTable, or the column is missing, the value passes through unchanged. If Convert.ChangeType throws a FormatException, the original value is used as well.

I catch only FormatException. An InvalidCastException, for a type that cannot be converted at all, would still escape, so that case needs a look. DBNull keeps its own branch. A test should load a record whose stored code is text into a combo whose code column is an integer, and check that SelectedValue matches under Mono.